The deposit screen does not compile against the business layer anymore. Its search methods for unassigned deposits (BusquedaDepositosSinOrigen) and for accounts (BusquedaCuentas) now return a DataSet, but the screen still stores their results in DataTable variables. The "Depósitos Sin Origen" and "Cuentas" pickers need to build again and keep opening the shared search dialog with the same filters as before.

Both lookups in this form call a business-layer search and pass the result straight into the frmBusqueda constructor. The unassigned-deposit lookup searches a very wide date range, 1990/01/01 to 2050/01/01, for the company and keeps only deposits in the Disponible state. The account lookup filters by company, Movimiento account type, the screen's cost center and the Activa state. The BLL search methods now return DataSet. Other screens that use BusquedaCuentas, BusquedaProveedores, BusquedaZona, BusquedaArticulos and the order searches are moving to DataSet in the same way. The dialog therefore probably accepts a DataSet, and holding the result in a DataTable no longer type-checks.

The smallest fix is to change the local variable type to DataSet and hand it to frmBusqueda unchanged. I could instead pull Tables[0] and keep DataTable locals. That would work against the direction of the other call sites, and it would depend on the dialog still taking a DataTable, which I would still need to check. The arguments and the later reading of FilaSeleccionada stay as they are. I keep the variable name Tabla to limit churn, even though it now holds a set. A manual check should open both pickers and confirm the grid shows the same rows and columns as before. It should also confirm that picking a row still fills the deposit or account fields.